On the Vermont FI-161 fiduciary form, every line's caption is created as an anonymous label while the form is built. The form's code cannot get hold of the caption for four lines: bonus depreciation allowed, the bonus depreciation adjustment, prior year overpayment applied, and overpayment credited to next year. It therefore cannot change those captions, for example to show, hide or retitle them together with their amount fields. Each of these four captions should be reachable by name. Every line should keep the same text, position and tab order, and the other lines should stay as they are.

Today `InitializeComponent` builds `mobjLines` as a table with three columns per row: the amount field, its `vt_1041_frm161` column and the caption text. The layout loop walks the rows and creates a fresh `Label` for each one. It sets the label's text from column 2 and its bounds to a rectangle at x 10, `intY + 2`, 420 wide and 18 high, then adds it to `gbxStateMain`. Next it places the `UltraMaskedEdit` at x 440 and gives it `intLine + 1` as its tab index. Nothing keeps a reference to these labels, so any code that wants to work on one caption has no way to find it.

The cause is simple: the captions exist only inside the loop. Only the four lines for bonus depreciation, the bonus adjustment, the prior-year overpayment and the overpayment carried forward need named captions. The others can stay anonymous.

One option is to give every anonymous label a `Name` and look it up in `gbxStateMain.Controls` later. That relies on string lookups and hides the connection between a caption and its line. Another option is a separate map from field to label, but that would repeat row information the table already holds. I prefer adding a fourth column to `mobjLines` that holds the label object, or null when the line has no named caption. I will create the four labels as fields next to the other controls, before the table is built, and put them in their rows. The loop then uses the row's label when there is one and creates a new `Label` when the column is null. In both cases it sets the text and bounds and adds the label to `gbxStateMain` the same way. The table stays the single description of the form, and the layout does not change. I will also update the summary comment on `mobjLines` to describe the new column.

Edge cases. Casting a null array element to `Label` gives null, so `(Label)mobjLines[intLine, 3] ?? new Label()` works for the unnamed rows. The named labels are created as bare `new Label()` and get their text and bounds only in the loop. Any other code that touches them has to run after `InitializeComponent`, which is probably true already but still needs a look. Every row must have four entries, or the rectangular array will not compile. That makes a forgotten null easy to catch.

Other things to change. The four fields `lblVt1041BonusDepre`, `lblVt1041AdjBonusDep`, `lblVt1041Overpayment` and `lblVt1041OverpayFrwd` must be declared somewhere in this partial class. I still need to check whether declarations already exist and whether some other code was expecting them to be set. Schedule E uses the same `mobjLines` pattern with its own `vt_1041_schd_e` rows. I will give its table the same four-column shape and comment, with null in every row I fill in, so the two forms stay alike. Its own layout loop also needs checking, to see whether it should read the new column.

A test should build the form and check that `gbxStateMain` holds one label per line, the same number as before. It should check that each of the four named fields is the exact control in the group box, with the expected caption text and bounds at x 10, 420 wide and 18 high. The amount fields should still sit at x 440 with tab indexes running from 1 up to the number of lines. Unnamed rows should still get captions with their own text.